Every screen test class keeps its own private copy of the wait-while-pumping-messages helper, and often of the control-walking helper as well. The copies have drifted apart in what they return on timeout. The tests should share one definition so they all behave the same way.

This test class defines a private static WaitFor. It pumps Application.DoEvents, checks the condition every 20 ms for up to 10000 ms by default, and returns the condition's value one last time on timeout. Other screen test classes carry near-identical copies. Some of those return false outright on timeout. Others check the condition before pumping rather than after. Several also duplicate a recursive All(Control) walker. The copies disagree, which is the real problem: a slow test can pass in one class and fail in another for no reason that shows in the test itself.

I'll put one public static Ui class in the test namespace. It will hold WaitFor, using this file's final-recheck variant, and All. Each class then brings them in with using static CALRIRIX.Tests.Ui, which keeps every call site unchanged. That beats a shared base class, because some fixtures may already inherit or compose differently. Returning the last value of the condition is the most forgiving choice at the deadline. The classes that used the early-check form now pump once before the first check, which should be harmless. Any local WaitFor or All left behind would shadow the shared ones, so I need to remove every copy.